Network resource collection runs several worker threads against one shared results table. Today each collector only guards the moment a new row is taken from that table. Filling the row's fields and handing it to the save handler happen with no guard, while other threads are using the same table. Under load this can corrupt or lose rows for network protocols, DFS links and DFS targets, and likewise in the other collectors. Each row should be created, filled and saved as one step that other threads cannot interleave with. Cancellation must keep working as it does now.

Each collector in this file follows one pattern. It locks `tbl` only long enough to call the `New…Row()` factory. It then leaves the lock, sets `DateStamp` and the parent ID, copies values from the WMI object, and calls `saveHandler(tableRow, strComputerName)`. The result of that call decides whether to stop. In `TableNetworkProtocol` a true result sets `bCanceled`, and the loop checks it after the save. In the two `TableShareDfsLink` loops a true result breaks the inner loop over the current share's links or nodes.

The problem is that `tbl` is shared by every worker thread, and the lock covers only part of the work on it. A typed DataTable row is tied to its table. Writing its columns probably touches table-level state, and `saveHandler` probably adds the row to the table. The other collectors now state this in their comments: a row is made, filled and added under the lock. So two threads can fill rows and add them to the same table at once, and DataTable does not support concurrent writes. Guarding only the factory call gives no real protection.

My fix is to make the existing `lock (tbl)` block cover the whole lifetime of the row: creation, field assignment, and the `saveHandler` call. I could instead lock only around `saveHandler`, or inside the handler itself. But the handler is shared across many collectors, and field writes on an attached row would still be unguarded. Keeping a single critical section per row matches what the other collector files are getting, and it keeps the rule plain: whoever touches `tbl` holds its lock. The cost is that everything inside the handler now runs under the lock. If it does slow work such as database writes, threads will wait on each other more. That needs a look, but correctness comes first here.

Cancellation needs care. In the two DFS loops, the `bCanceled` check and its `break` now sit inside the lock. A `break` out of a `lock` in C# still releases the monitor, because the lock compiles to try/finally. So the inner loop still ends as before, and the outer share loop keeps reading, as its comment says. In `TableNetworkProtocol` I set `bCanceled` inside the lock but test it after the lock ends, so that flow stays the same. Exceptions from `Convert` calls or `MapMicrosoftValues` inside the block also release the lock through the same finally. They go on to whatever catch handled them before.

I also need to check that `saveHandler` does not take another lock in an order that could deadlock against a thread holding `tbl`. Another thread may already hold that other lock and be waiting for `tbl`. Nested locking on the same `tbl` from the same thread is fine, since monitors can be re-entered. The same reshaping has to happen in every collector that shares this pattern: system slots, startup commands, hotfixes, server features and the rest. Otherwise one collector left unguarded breaks the guarantee for the others.

A test should run several worker threads that fill the same table at the same time, and check that the row count equals the number of objects enumerated. It should also check that no row has mixed-up fields and that no exception comes from inside the table. It should also check that a handler returning true still stops the protocol enumeration for that host, and only the current share's DFS link or target loop.